When an item is unchecked in the refund screen, the displayed refund amount can be wrong, because it is recalculated before the item's option details are processed. Also, an order item with no option details can crash the handler. Unchecking should leave a correct total without errors.

In the uncheck handler, I see it casting the argument to MultiOrderedItemDetails, setting IsUncheckFromEvent and clearing IsCheckAll, and then calling OnCalculateRefundAmount straight away. Only after that does it walk the item's OrderMenuOptionDetails, loop over the other orders' OrderItem collections to match option IDs, and accumulate totalRefundedPrice from UnitPrice. Any state those loops change is therefore missed by the recalculation, so the total shown lags one step behind. Calling OnCalculateRefundAmount once at the end of the handler, after all the adjustments, is simpler than recalculating at several points along the way.

In the nested loop, multiorderitem.OrderMenuOptionDetails may be null for items without options, and iterating it would throw. Falling back to an empty sequence skips those items cleanly. The outer list already uses a null-conditional ToList, so I probably need to check that the code after it handles null too. A test should uncheck an item with options and compare the refund total to the expected value. It should also include a sibling order item whose OrderMenuOptionDetails is null.